The heart-rate display role reports no pulse from a real chest strap, or reports wrong values. It only reacts to page 0x20 and reads byte 4. It should take the heart rate from the strap's standard data pages, so live pulse changes reach the output.

Right now HrDisplayRole ignores every page except 0x20 and reads the heart rate from payload[4]. That does not match the ANT+ heart-rate profile. A strap sends data pages 0x00 through 0x07, and the computed heart rate sits in byte 7 of each of them. Bit 7 of byte 0 is the page-change toggle, so the same page can arrive as 0x04 or 0x84. I mask byte 0 with 0x7F and accept anything up to 0x07, instead of listing page numbers. Higher pages, such as the 0x50 manufacturer page, keep being only logged, and their byte 7 must never be read as a pulse. The existing filter stays in place: 0, 255 and unchanged values produce no output.

The FE-C general-data parsing also reads its fields one byte too early and needs fixing alongside this. A test should broadcast toggled and untoggled pages, a zero value and a 0x50 page, then expect only the changes 72 and 75.